In DetectionMinionCollider, the tag compared in the trigger check sits in a private constant named `str`. The name says nothing about what it holds. It should be renamed to say that it is the minion tag, so the detection check reads clearly. Behaviour must not change.

DetectionMinionCollider keeps a private const string called `str` with the value "minion". It uses it in the trigger handling, where it checks that `iDetecting` is non-null and that `other.CompareTag(str)` holds before caching the collider into its parallel lists. The value is fine, but the name forces a reader to scroll up to learn that the check filters for minions. Renaming it to something like `minionTag` makes the condition read like what it means. I am keeping it a const and not inlining the literal, because one named value is easier to find and change than a magic string. The same kind of cleanup is happening elsewhere, where names like `test`, `temp` and `position2` become descriptive ones.

The field is private, so nothing outside the class can reference it. I only need to update the uses inside this class. The one shown is the CompareTag call, and I should still search the rest of the class for any other reference. The string value stays exactly "minion", so tag matching does not change. It is a pure rename, and no new test is needed beyond checking that the project compiles and that minion detection still triggers as before.